Two mesh-generation paths fail in edge cases. When the instance sequence ends up empty, the code goes on to compute part distances over zero instances. Update also requires a mesh to be passed in and fails without one. Both cases should just work: an empty instance list should return an empty result, and calling Update with no mesh should start from a fresh one.

After the loop that builds instanceSequence, the method takes its length as instanceCount and allocates tForPartDistances with instanceCount + 1 entries. The work that follows over those distances probably assumes at least one instance, so an empty sequence is either wasted work or a failure. The simplest fix is to return an empty List<MeshInstance> right after computing instanceCount when it is 0. I prefer that to guarding each later step one at a time.

In Update, targetMesh is taken straight from existingMesh, and its maxSupportedVertexCount is read before any jobs run. So a null argument fails at once, as the current comment warns. I plan to fall back to a new Unity3dMesh wrapping a new Mesh when existingMesh is null, and reword the comment to match. Callers that pass a mesh behave as before. Tests should check that zero instances returns an empty list and that Update(null) returns a populated mesh. Whether the default Mesh's vertex limit is large enough for the combined count still needs a look.